The ISO import routine in Setup and the tab list in MainForm each store a value in a local that is used only to pass it straight back out, which adds noise to the code. Read the value directly at each use, and keep the import behaviour and the tabs exactly as they are.

In the import routine I copy Paths.ImportUnfinished into a local named mark. The only uses are writing the "ISO import not finished" marker before ExtractAll and deleting it once default.xex is confirmed. In MainForm, the PlayTab instance is held in play only to go into the tab array. Neither local adds meaning. I will read Paths.ImportUnfinished at both call sites and construct PlayTab inline. The only thing that changes is that the property is evaluated twice instead of once. That is harmless if it returns a fixed path, which is probably so, but I should check its definition. If it were computed differently between the write and the delete, a stale marker would stay behind.

Ordering stays the same: the marker is written first and removed only after the default.xex check passes. An exception or cancellation still leaves it in place. The PlayTab instance is still first in the list, and the `t is not PlayTab` check still holds. A test should confirm that the marker survives a failed import and is gone after a successful one.